The comment save method and the two period lookups in the activity comment manager are harder to read than they should be. The save method routes its argument through an extra local whose "copy" name suggests a duplicate is made when none is. Both lookups hold their text in a variable called `mysql`, although it is only the filter condition passed to the select, not a full query. Please tidy these up without changing any behaviour.

`SauvegardeCommentaire` puts `actComm` into `mCopieEnr1` and passes that to `SauvegardeEnregistrement`. The assignment makes no deep copy. For a reference type it is the same object, and for a value type the call would copy it anyway. So the local does nothing except suggest a defensive copy that never happens. I'll pass `actComm` straight through. The result and the object handed over stay the same.

In `recupPeriode` and the lookup that takes `iActId`, the local `mysql` holds only a condition. It is the quoted `ACTCOM_AAAAMM` test, followed either by the text from `bridaToFiltre.ToSqlQuery(periode, cnx)` or by an `ACT_COMMENT.ACT_ID` equality. It goes in as the first argument to `SQLSelectEnregistrementsAvecSecurite`, with two empty strings after it. I'll rename it `sCondition` in both methods so the name says what it is and matches the type-prefix style. I'll keep the separate variable rather than building the string inside the call. The comments above each assignment explain how the condition is put together: the filter text must fit after the period test, and the id is a long that needs no quoting. Those comments read better next to a named value.

The string content, the quoting through `outilSQL.Quote`, the `enregistrements` result and the null from `premierEnregistrementExist` all stay as they are. Any rules on what `ToSqlQuery` must return are also untouched. Nothing outside these locals is renamed, so no callers need to change. A test should check that both lookups still send the same condition text and return the same records, or null when nothing matches. It should also check that the save method returns whatever `SauvegardeEnregistrement` returns for the instance passed in.